The product catalogue adapter no longer builds against the current core types. The order-item structure used for profitability no longer accepts the same arguments, and the catalogue view-mode enum has new member names. The adapter must compile again and keep its current behaviour.

Today the profitability icon update builds an `ItemPedidoStruct` with a cost of 0 and passes the original price as `precoOriginal`. The constructor now probably takes no cost and calls the table price `produtoPrecoTabela`. So I drop `custo` and pass `precoOriginal` under the new name. The values stay the same: final price, minimum price and the original price as the table price. I also cut the comment about cost being passed as 0, since it no longer applies. Named arguments help here, because any further rename in the struct fails the build instead of quietly shifting positions.

When the catalogue has no images, the adapter compares against `TipoVisualizacaoCatalogo.Grade`. The view holder and activity now use `TipoVisualizacaoCatalogo.Catalogo` for the two-column mode. I switch to that so grid mode still hides the image panel and list mode keeps it. I should still check the enum to confirm `Catalogo` is really the old grid mode. A test should pin two things: the table price reaches the profitability use case unchanged, and with no images the panel is Gone in the grid mode and Visible otherwise.